When no HID device is attached, or the device is gone, calling send on a port fails with a null dereference on the device. Callers retry inside while(send) loops. A port without a device should end those loops cleanly instead of throwing.

Right now send first takes the CT_IO flag with Interlocked.CompareExchange. If another transfer holds it, send returns true so that callers' while(send) loops keep retrying. Otherwise it calls device.SendFeatureReport with length plus 5 bytes. Nothing checks device beforehand, so a port with no device throws a NullReferenceException at that call. Worse, the throw happens after CT_IO has been set to 1, so the flag is probably left stuck for later calls.

I will check for a null device before the CompareExchange and return false there. That order keeps CT_IO untouched. Returning false ends the callers' loops. Returning true would spin them forever, and throwing would only move the crash somewhere else. Receive paths or other methods that use device may need the same guard, and I still need to look at those. A test should call send on a port with a null device and check that it returns false, does not throw, and leaves CT_IO at 0.